The startup code still refers to the old ElteNoPublic.SimulatorDiscovery namespace and its SimulatorDiscoveryManager type. Discovery now lives in a single SimulatorDiscovery type that the Zalrevel.Startup code can reach without that import. Callers need to point at it so the startup project builds against one discovery implementation.

Right now this file imports ElteNoPublic.SimulatorDiscovery and calls SimulatorDiscoveryManager.WaitForServerToDisappearAsync when it restarts after a server shutdown. The call waits up to SIMSERVER_SHUTDOWN_WAIT_MS for the host to go away, then continues on the UI thread. The discovery code has been folded into SimulatorDiscovery, which is already used elsewhere in Zalrevel.Startup as new SimulatorDiscovery(). So the old namespace and manager type are leftovers, and keeping them means two discovery paths.

I drop the using and call the static method on SimulatorDiscovery. The host, the IsConnectedDirectlyToSimPadLinkBox flag and the timeout stay as they are, and so does the ContinueWith continuation. Other files need the same treatment: CanConnect, CheckIfSwitchLinkboxSeForPM and the fully qualified Simulator references. A test should check that restart still happens only after the server disappears or the timeout runs out.